Several report-building routines run their SQL updates through processData.DoSQL and store the returned bool in locals such as blnRun, kt and AA that nothing ever reads. These dead variables clutter the loops and probably draw unused-value warnings. They should go, leaving the same updates run in the same order and the progress bar stepping exactly as it does now.

Right now each update block builds sqlText, for example for TKDatNongNghiep, TKDatPhiNongNghiep, TKChuSuDung2, TKDatDai or Thuadat. It then assigns the result of processData.DoSQL(sqlText) to a local bool and moves on to the next statement, such as stepCounter++ and Progress.PerformStep(). The bool's scope is the enclosing if-block or loop body, and nothing in that scope reads it. So the assignment does nothing, and it probably trips the analyzer's unnecessary-assignment rule. Before dropping each local, I still need to confirm that no later line in the same block reads blnRun, kt or AA.

One obvious alternative is to make use of the result and report or stop when DoSQL returns false. That would change how these routines behave on failure, though, and it is a separate decision that needs its own thought. Another option is an explicit discard with `_ =`. A plain call statement says the same thing with less noise, so I'll just call processData.DoSQL(sqlText) as a statement. The same cleanup applies to the sibling files that use the same pattern, and probably to others I still need to go through. There is no new logic to test. A check should confirm that the target tables still receive the same updates after a run, and that the progress counters still reset and step as they did, for example stepCounter resetting once it goes above 100.